When the duplicate file scan or the large file scan fails partway, because the SDK call throws, the awaited task faults, or the returned JSON cannot be parsed, the exception propagates but the feature's status is never reset. The feature is left looking as if a scan is still in progress, so later scan or cancel requests for that feature behave as though one is running. After such a failure, each feature should return to its initial, idle state so the user can start a new scan. The original exception should still reach the caller.

Today the duplicate file path calls `AnalyzeDuplicateFiles` under `_apiLocker`. It then takes `_cancelLock`, parses the result with `JObject.Parse`, and either rewrites the code to "stopped" when the feature is already cancelled or sets the status to Cancelled or Completed. The large file path takes `_cancelLock`, blocks on `task.GetAwaiter().GetResult()`, parses the result, and does the same status bookkeeping with a null-conditional on `jObject["code"]`. Both only set a terminal status on success. If the SDK throws, the task faults, `JObject.Parse` rejects malformed output, or `jObject["code"]` is missing in the duplicate path (that index has no null guard), the exception skips `SetStatus`. Whatever status was set when the scan started then stays in place, probably a running state, and later calls that check status will see a scan that will never finish.

My fix is to wrap each path's body in a try with a bare catch. The catch sets the feature back to `FeatureStatus.Init` and rethrows with `throw;`, so the stack trace and the caller's error handling are unchanged. I considered a finally block. It doesn't fit, because on success the status must end as Completed or Cancelled, not Init. I also considered catching only specific exception types, but any failure here leaves the same stale state, so I catch everything. I leave the final `ConvertToScanResult` and `ConvertToBGFFScanResult` calls outside the try. The existing comment notes that `ConvertToBGFFScanResult` still throws when "code" is absent, and by that point the status has already been set to a terminal value, so resetting it there would be wrong.

Lock placement matters. In the duplicate path the try encloses both lock blocks, so the catch runs after any lock has been released. In the large file path the try sits inside `_cancelLock`, so the reset happens while that lock is still held. That keeps it ordered against a concurrent cancel, the same way the success-path `SetStatus` is. I also need to check that `SetStatus` doesn't itself try to take `_cancelLock` in a way that deadlocks. The success path already calls it under that lock, so it probably doesn't. One edge case: a failure after a cancel request also resets the status to Init rather than Cancelled. That seems acceptable, because the scan is gone either way.

Tests should stub the duplicate file finder to throw and assert two things: the exception reaches the caller, and the status afterward is Init. A second case should feed invalid JSON. For the large file finder, the same checks apply with a faulted task and with an unparsable result. The success and already-cancelled paths should be re-checked to confirm they still end as Completed or Cancelled.